The shop's hidden arrow code has no test. It should only be accepted after the player scrolls a shelf down to the bottom. When entered there, it should pay the mushroom prize exactly once, store the new money total and a "solved" mark for Night Forest in the active save slot, and fire the Konami achievement. On later visits the code should stay hidden. Today a regression in any of these would go unnoticed. The shop test fixture also needs to build enough of the shop to exercise this path, and stepping frames after entering the shop needs to actually advance the game.

The test fixture already builds the shop by hand. It wires the route helper's exit and tab backlights and sets `_centerers` to three `ScrollRectHelper`s taken from children named C0, C1 and C2. Those helpers are separate objects from the tabs' scroll rects. `EnterShop` loads the NFS scene, waits for it with `EngineLoop.RunUntil`, and then calls `EngineLoop.Run(2, kDeltaTime)` to settle. The hidden arrow code, `ShopKonamiCode`, is not wired into the fixture at all, and neither is the bottom-shelf puller that the main zone uses.

The first obstacle is frame stepping. The boot runs with "--frames 0", which ends with the loop's quit request. After that, `EngineLoop.Run` runs nothing. So the two settle frames in `EnterShop` are probably a no-op today, and a test that presses the code and then "runs" frames would see no reaction. I'll add a small local `Frames` helper that calls `EngineLoop.Step` once per frame. I'll use it in `EnterShop` and in the new test rather than relying on `Run`.

Next is wiring. The arrow code watches the tabs' scroll views through `_shelfScrollRects`. The puller needs one `ScrollRectHelper` per tab inside its private nested `ScrollRectPuller` entries. So I'll put the helpers directly on the scroll rects by adding a component to each. The same array then feeds both `_centerers` and the puller, instead of using the unrelated C0–C2 children.

`ScrollRectPuller` is non-public. I'll fetch it with `GetNestedType`, build instances with `Activator.CreateInstance(type, true)`, and set them into a typed array. For the arrow code I'll set:
- its root, the arrows' parent, the greeting image and an arrow prefab;
- a `ShroomCounter` with a `Text`;
- an equip `AudioSource`;
- the arrow sprites and the achievement;
- three ScriptableObject variables for the prize, the visible-scroll threshold (0.1) and the counter duration.

A generic `Variable<V, T>` helper creates each variable. It assigns both the serialized `_value` and `value`, probably because the runtime value may be reinitialised from the serialized one. The test also uses `this.arrowSprites`, `this.achievement`, `kPrize` and `scrollRects`. These should already be members of the fixture, but I still need to confirm that.

For the test, I won't hardcode the sequence. I'll read it off the arrows the component actually spawned. Each arrow's sprite index in `arrowSprites` maps to an action in the order down, left, right, up. This makes the test check that what the player sees is what is accepted. I'll also assert that there are four arrows. After each `Press`, I'll step `code.Length * 2 + 2` frames. That allows one frame per press, plus a release frame per press, plus slack for the counter.

The test should pin down several edge cases:
- Pressing the code while the shelves are at their default scroll position leaves money at 100.
- After setting the tool scroll rect's `verticalNormalizedPosition` to 0, money rises by exactly `kPrize`, both in `ItemManager.I.money` and in the active slot's item storage.
- `konamiStorage.konami[BiomeName.NightForest]` becomes true.
- "Konami" appears in the achievement manager's `_triggeredKeys`.
- Pressing the code a second time pays nothing more.

Finally, I'll back out to NFL and re-enter the shop. I'll look up the component including inactive objects, and assert that its `_root` is inactive. That confirms the solved state is read from the slot and the code stays hidden.